The quick-compare settings screen still refers to comparison outputs and the local-save action by names that no longer match the rest of the product. Each area of the code has been using its own labels for the same outputs (side by side, redline, changed pages, tracked changes, departures table), and the comparison execution, progress and preparation code now share one set of names. The settings view model needs to follow that same set. It must keep offering the same options, hide the "view" action for file outputs, and show the save-location column when saving locally.

This view model refers to `ComparisonOutput` and `ExporterId` members in four places. `OnSelectedTypeChanged`-style logic treats four outputs as files rather than views: `RedlineDocx`, `TrackedChangesDocx`, `ChangedPagesOnlyPdf` and `DepartureTableDocx`. For those it clears the "view" action. `IsLocalSaveColVisible` checks for `ExporterId.LocalSave`. The dropdown builder offers `SideBySideInCompareStudio` alone in one branch. In the other branch it offers a six-entry list filtered through `LicenseFeatureGate.IsOutputAccessible`. The descriptor built near the bottom starts from `ComparisonOutput.SideBySideInCompareStudio`.

The execution switch, the bulk progress view model and the preparation pipeline now use a single naming for the enum: `Lornetec`, `Redline`, `ChangedPages`, `RedlineDocx`, `TrackChangesWord`, `DeparturesTable`, `RedlineExcel` and `RedlinePowerpoint`. The "no follow-up" exporter is now compared against `Dms.ExporterId.None`. This file has to speak the same vocabulary or it will not build against the shared enum. Just as important, it must map each old meaning onto the right new name. Side by side becomes `Lornetec`, which the execution code sends to the side-by-side PDF factory. Redline PDF becomes `Redline`, changed-pages PDF becomes `ChangedPages`, tracked changes becomes `TrackChangesWord`, departure table becomes `DeparturesTable`, and `RedlineDocx` keeps its name. The local-save exporter becomes `ExporterId.Save`.

I am keeping every culture label exactly as it is. The user-facing text and the order of the options stay the same, so only the enum keys behind each label change. I could take the chance to rename the resource keys (for example `QuickCompare_RedlinePdf_Label`) to match. That would spread into the resource files and translations for no user benefit, so I leave them alone. The descriptor keeps `ExporterId.SideBySideInCompareStudio` as its exporter; only its output argument changes. The comment about the four file outputs stays accurate, because the set is the same four outputs under new names.

Several things still need a look. `LicenseFeatureGate.IsOutputAccessible` receives these values, so whatever it keys on should use the new members. Otherwise the dropdown could quietly drop entries. Saved settings or descriptors may have stored the old member names as strings. If so, loading them after the rename could fail or fall back to a default, and that needs checking. I also need to confirm that nothing else in this file still uses the retired members.

Tests should cover several points. Both dropdown branches should produce the expected labels paired with the new values. Selecting each of `RedlineDocx`, `TrackChangesWord`, `ChangedPages` and `DeparturesTable` should clear the not-applicable view action, while `Redline` and `Lornetec` should not clear it. `IsLocalSaveColVisible` should be true only when the selected action is `ExporterId.Save`. The descriptor built for a quick compare should carry `Lornetec` as its output and the chosen type as `ComparisonType`.